When a job collects totals from a network with several scales, each scale returns its own totals file. If two of these land in the same second, the move into the project's totals folder fails on a name clash. That stops ImportTotalsToDisk and loses totals. Every scale's totals should be kept.

Today the target name is built from DateTime.Now to the second plus the networkId, with a .totals extension. File.Move throws when that name already exists, and the comment says the exception is rethrown and stops ImportTotalsToDisk. Two scales of one network collected in one job will very likely be processed within the same second, so the second file then collides. Adding finer time resolution would only make the clash rarer. Adding the scale id would change the naming scheme other readers may depend on. So I'll keep the name and, while File.Exists reports it taken, add a copy number in parentheses starting at 2, before the network part, so the name still ends in .networkId.totals.

DateTime.Now is read again on each retry and may roll over to the next second. That is acceptable, since the loop still only stops on a free name. The check and the move are not atomic, so any remaining exception is still rethrown, and I'll update the comment to say so. The test should build a CollectTotals job over two scales, give each ALLTOT instruction its own temp file, and assert that two files matching *.7.totals end up in the folder.